The layout code that computes how many lines an item's extra-information text takes reaches the formatting helper through a partly-qualified `Static.Formatacao` path. Across the shared projects, namespace imports are being cleaned up. This file should resolve the helper cleanly and keep computing the line count exactly as before.

Today the extra-information layout sets `informacaoExtra.NumeroLinhas` by calling `Static.Formatacao.CalculaNumeroLinhas(56, informacaoExtra.InformacaoExtra)`. The `Static.` prefix relies on `Static` resolving relative to an imported or enclosing namespace, probably `cloud.zalvivik.MGV.Shared.Static`. That kind of partial qualification is fragile while usings are being reshuffled across the shared assemblies: another `Static` namespace becoming visible, such as the `comuns.portable.Static` imported elsewhere, could make the reference ambiguous or bind it to the wrong place.

I am importing `cloud.zalvivik.MGV.Shared.Static` explicitly and calling `Formatacao.CalculaNumeroLinhas` directly, instead of spelling out the full namespace at the call site. This matches how the file already imports `Shared` and `Shared.TO`. The arguments stay the same (a width of 56 and the same text), so the computed line count should not change. I still need to check that no other `Formatacao` type is visible in this file; otherwise the short name would be ambiguous. A build is the main check here. A test on a short text and on a long text would confirm `NumeroLinhas` is unchanged.